In the module configuration window, clearing one of the CAN ID range boxes (standard or extended, start or end, on either port) and then tabbing away makes the program fail, because an empty box cannot be read as a number. Users clear a box all the time while editing. Leaving an emptied box should instead treat it as 0 and normalize the range as it already does for other values. Typing keys into a box should still produce a sensible value once the box is left.

Each Leave handler on the ID range boxes, such as txtStartSTDID_P1_Leave, reads both the start and end boxes with Convert.ToUInt32(text, 16). It then clamps the value to 0x7FF for standard IDs or 0x1FFFFFFF for extended IDs, and keeps start no greater than end. An empty string throws ArgumentOutOfRangeException there, so clearing a box and moving focus crashes the handler.

The smallest fix is to treat an empty box as "0" before parsing. PadLeft(1, '0') does exactly that and leaves every non-empty input as it is, so the existing clamping and ordering logic and its output formatting stay the same. I apply the padding only to the box being left. The partner box is not the one the user is editing at that moment, so I leave its parsing unchanged. Each Leave handler on each port needs the same one-line edit, and the doc comments should stop saying that empty text throws.

The test needs to show this. In IdBoxes_LeaveClampsAndOrdersTheRange, I add a step that sets txtStartSTDID_P1 to empty. After the earlier steps the range is 2A0-7FF, so leaving the empty box should give "000-7FF". I also want to show that typing through the keyboard path works. The step "1," goes through Ui.Keys, which raises KeyPress for each character and appends only the keys that are not handled. The expected result "001-7FF" pins two things: the comma is dropped, presumably by the box's KeyPress filter, and the start is re-padded to three digits. I use "+" to mark these key steps and split the box name on both '=' and '+'.